The plugin tests (notes, patch, placement creation and closure) run inside a hand-built test environment instead of the real program started with a logged-in user. They patch the user's output folder by hand and assume no users file exists at startup, so they do not reflect how the plugins behave in the actual application. I want these tests to run against the real program with a user connected, as the screen tests already do. That way, PDF output, the users patch and the XML reads and writes are exercised under real conditions.

Today the plugin test class builds an `EnvironnementTest` and reaches everything through it: `env.Hote.Utilisateur`, `env.MessageBox` and `env.Xml`. `PdfEcrit` forces `FolderOutput` to `FilesManager.GetPathUser()` before calling `PrintPdf`, then checks that path for the file. The patch test first runs `PatchManager.HandleUsersProperties` with no users file and expects "Pas d'utilisateur détecté.\nL'application est prête!". Only after that does it write Anne and Paul and check that their mail registration flags drop to false. The screen tests already use `ProgrammeTest`, which starts the program and exposes `MessageBox`, `Utilisateur`, `Main`, `Locator` and `Connecter()`. So the plugin tests are the odd ones out, working in a world no real user ever sees.

I'll replace the field with a `ProgrammeTest` and call `Connecter()` in a constructor, so each test starts with a logged-in user, and dispose the programme in `Dispose`. For XML access I'll keep a field of type `IFileXmlHandlerService`, resolved through `ServiceProvider.GetService`. I could reach for a shim that mirrors the old `env.Xml`, but asking for the service the program itself registers is more honest. The XML service test class does the same through `ViewModelLocator.ServiceFileXMLHandler`. Every `env.Xml` call becomes `xml`, and every `env.MessageBox` becomes `programme.MessageBox`.

`PdfEcrit` should stop overriding the output folder. A connected user already has a `FolderOutput`, and the point is to see the PDF land where the program would put it. So I'll only set the dialog answer and assert on `programme.Utilisateur.FolderOutput + nom + ".pdf"`. That concatenation assumes the folder ends with a separator, as `GetPathUser()` did. I need to confirm the connected user's folder is set that way, or the assertion looks in the wrong place.

The patch test has to be reordered. Once a user is connected, the users file probably already exists, so the empty case can't come first. I'll build the file path once, then write Anne and Paul with `IsRegisteredByMail = true` through `WriteInFileAllUsers`. I expect this replaces the file's contents, so the false/false check sees exactly two users. I'll run the patch and assert both flags are false. Then I'll delete the file, run the patch again, and assert the message box holds exactly the two messages in order: the update-finished message, then the no-user one. I'll also check the file was not recreated. Comparing the whole message list pins both branches and their order in one place.

There is one edge case to watch. The notes and placement tests call `MessageBox.Messages.Single()`, and the patch test now compares the full list. That only holds if starting the program and calling `Connecter()` leave no messages behind. I need to verify that `ProgrammeTest` starts the message box empty after connecting, or these assertions will pick up startup messages. Likewise, the placement tests write accounts and categories after connection. I should check that connecting doesn't seed data that breaks `ReadPlacementsBancaires()` being empty or a single operation being read back.

Other test classes are moving the same way. The XML service tests switch to `ProgrammeTest`, `ConnexionTests` uses `prog.Connecter()`, and `MailTests` sets up its own programmes per test. `EnvironnementTest` may then be unused, which still needs a look. The tests should pin down three things: PDFs land in the connected user's output folder, the patch clears mail registration for every user, and the patch reports correctly both with and without a users file.